Under Mono, opening the registration form locks up the application: the X11 driver hangs in ScrollWindow. The process also keeps running after the main window is closed. The registration form should open without blocking the main window and without freezing anything. It should also close along with the program, so the reader behaves the same on Mono as on Windows.

Today InitAndOpenRegistrationForm starts a new STA thread with IsBackground set to false. That thread runs Application.Run on a new Registration form. So there are two message loops on two threads. Under Mono's X11 driver this second loop hangs in ScrollWindow. Because the thread is a foreground thread, it also holds the process open after the main form exits. The root cause is the second loop itself. Making the thread a background thread would let the process exit, but it would not fix the hang, so that is not enough.

I'll queue the work onto this form's UI thread with BeginInvoke and show the form modelessly with Show() instead of Application.Run. One loop then serves every window, and the form ends with the program. Using BeginInvoke rather than a direct call keeps the existing asynchronous behaviour. It needs the form's handle to exist, which I should check for the paths that call it. The existing race stays: _registrationAlreadyAskInSession is only set when the queued call runs. I'll update the comment to say this. A test should check that the registration form opens on the main UI thread and that the process exits after the main form closes.